A step holder needs to be able to send a flow step back to a specific earlier step they pick, not only to the one before it. The validation check already offers earlier targets, but posting a return with a chosen target is not handled on its own path. Return requests must also check that the caller is a stakeholder on the current step before anything happens. Today, returning from an initiator-fix step cancels the active forms before that check runs. Wherever a return ends by cancelling the flow, the reason the user gave should be kept rather than dropped.

In the return path, the check for an initiator-fix step sits above the stakeholder validation. For that step type, any caller, including one who does not hold the step, goes straight into CancelActiveFormsInFolderAsync. The `if (!isPublicActor)` block is never reached. The fix is to move the initiator-fix branch below the stakeholder block. The checks then run in a fixed order: first confirm that the caller may act on the step, then decide what the return does. Everything below that point is already gated. Only this early exit skipped the gate.

Every other dead end in this method has the same problem in a quieter form. If there is no initiator, no branch source, no earlier completed step, no manual key, a key missing from flowKeys, no last completed step, or no stakeholders, the method falls back to CancelActiveFormsInFolderAsync(fileFolderId, userId). The `reason` the user typed never reaches the cancellation. I want every one of those exits to go through a cancel that takes the reason, CancelFlowAsync(fileFolderId, userId, reason), so a cancelled flow keeps the explanation. I am replacing them all, not just a few. If some exits dropped the reason and others kept it, the history would be inconsistent, and there is no path where discarding it is intended. That includes the exit after the template return's SaveChangesAsync, which already saves the return and the sibling cancellations before cancelling.

The chosen-target return gets its own entry point, ReturnSelectedStepAsync, on the service interface. The endpoint calls it when TargetFlowTemplateStepId has a value and calls ReturnToPreviousStep with only the reason otherwise. The interface comment describes the original method as also checking a named target. I am leaving that overload in place rather than stripping the parameter, because other callers may still pass it and that still needs a look. The chosen-target path reuses the same stakeholder gate and assignee resolution. In this class I also need a small helper, NotifyAlreadyReturned. It tells the user that the earlier step is already back in work and returns false without changing anything, so the "already returned" outcome reads the same wherever it is reached.

While I am in here, I am aligning helper names with what the class now uses. ResolveAssigneesAsync becomes ResolveAssigneeUserIdsAsync, and GetUnitAndNameAsync becomes GetUnitAndNameForFolderAsync. The comment in the other service that describes the assignee fallback order names the first one, so it has to follow. The two sibling-id queries also change to select `(int?)s.Id`. Those lists are matched against DmsFilesSteps rows whose FlowTamplateStepId is nullable, which the other file's `HasValue` filter shows. A List<int?> probably lets the Contains comparison line up with that column type without an awkward conversion in the query.

On edge cases: a public actor still skips the stakeholder check, as before, so the initiator-fix cancel stays reachable for public actors. An initiator-fix step still has no earlier target, so it still cancels, just after validation and with the reason attached. The template return's assignee fallback is unchanged: resolved assignees first, then the fixed PersonId, then the acting user.

The test should run a three-step main-path template to "Aprobare". It should confirm that the GET validation offers "Verificare" as a target, and that a POST with that target from a user who does not hold the step returns false. A POST from the holder should return true. The last two progress entries should then be "Aprobare:Returned" and "Verificare:In Progress", which pins both the refusal and the reopened target.